The velocity/depth chart no longer builds against the current seismic file and trend-line definitions. The parallel seismic file object no longer offers its minimum depth, maximum depth, maximum velocity and shift depth as plain properties. The trend-line type that marks lines running up to the top edge of the plot is now the pile-body type. The chart needs to compile again and behave as before. That means the same mouse readout, click selection within the file's depth range, a velocity axis of 1.5 × MaxVp, and pile-body lines extended to the top edge, matching the other plots and the exported image.

Today this chart reads App.ParallelSeismicFile.MinDepth, MaxDepth, MaxVp and ShiftDepth as properties in several places. They feed the mouse readout, the depth-range check in the click handler, the X scale set through TotalTimes, the shift-judge depth in the trend drawing and ConvertToPoint. The file type now exposes these values only as get_MinDepth(), get_MaxDepth(), get_MaxVp() and get_ShiftDepth() calls. So every property read here has to become the matching call. The unusual get_ form is unclear, but it is what the type offers, so I use it as-is and add no wrapper property. Other views are moving to the same calls, and a wrapper would only hide the mismatch.

The second break is the trend-line type. DrawTrendLine extends a line up to y = 0 when its type is OPEN_SDEPTH_BIG. The sibling plots now treat eTrendLineType.PILEBODY as the type that reaches the top edge, both on screen and in the bitmap export. They also use PILEBODY where AXISTORSION was used before. I switch this comparison to PILEBODY so the three renderings agree. The bearing-layer branch that runs down to the bottom edge should stay as it is. The old Chinese comment above the check no longer fits the new type name, so I should probably reword it.

Not everything moves. In ConvertToPoint, fShiftDepth still comes from ExperimentPara.ShiftDepth, which is a different member of the parameter object and remains a property, so I leave it. The trend code divides get_ShiftDepth() by 1000f exactly as before. The X scale must keep the 1.5 factor, because the top ruler uses get_MaxVp() * 1.5f as well. If the two drifted apart, the ruler would stop matching the chart. Other files also rename DEFECT to DEFECTS and the histogram mode constant, and they drop a using. Anything else in the project that still uses the old names will need a look.

A test should check a few things. A click below get_MinDepth() or above get_MaxDepth() must leave the selection alone and raise no event. The readout must still turn Y = 300 at 20 px per metre into 15.00 m. With MaxVp of 4000, the axis must span 6000 m/s. A PILEBODY line must be drawn up to the top edge, and other types must stay within their own depths.